Forcing a device search can crash when no device answers, because the code reads the first result without checking whether there is one. Also, the finish frame in the update routine near line 463 goes out without the current-time payload that update_device sends. Both should behave predictably.

Right now force_search_device awaits node_search_device and returns ret[0]. If the search comes back empty, that indexing throws. If it comes back null, it fails with a null reference. Callers have no clean way to tell "no device" apart from a real fault. I want to return ret?.FirstOrDefault() so both cases give null, and I'll note that in the summary comment. That way callers can check for null instead of catching exceptions. I still need to walk through each caller of force_search_device, since any of them that dereference the result right away will now need a null check. Since FirstOrDefault is a LINQ method, I also need to confirm System.Linq is imported.

In the second routine, after the data packets and the 200 ms sleep, snd_buf goes into the type-2 finish handling without the tick being written first. update_device writes HSFomat.date_to_tick() as 4 bytes at offset 0 using DataHelper.write_array_by_lt, and I'll do the same here so both paths send the same finish payload. A test should check two things: that an empty search result gives null, and that the first four bytes of the finish frame hold the tick.